When the run window opens, it lands in the wrong place. The horizontal and vertical values saved as the project's startup location come out swapped, so the window appears somewhere other than the configured spot. The window should open exactly at the saved location, in both axes.

The window sets WindowStartupLocation to Manual and then places itself from projectProperties.AgilityRunStartupLocation, but it assigns the point's Y to Left and its X to Top. The configured position is therefore transposed. It only looks right when both coordinates are equal, which probably explains why nobody caught it sooner. The fix is to map X to Left and Y to Top. I keep the manual startup mode and the rest of the setup, including the title and the auto-execute path, as they are.

I'm also adding a ProjectProperties alias for the AutomationProperties type, which probably helps readability in this file, since a using alias only applies to the file that declares it. The code that saves the location still needs a look to confirm the X/Y convention matches; if something stored it swapped to compensate, it would now need correcting. A test should set a startup location with distinct X and Y values and check that Left equals X and Top equals Y.